The Excel helper in the add-in has three problems. When other workbooks are already open, creating a new workbook can end up using the wrong one. Disposing the helper releases the host Excel application object, which the helper does not own. SaveAs writes over an existing file even when replacing was not requested, and it ignores a failed delete. The helper should always work on the workbook it created, leave the host application alone, and never overwrite a file it was told to keep.

Today the create path calls `_xlApp.Application.Workbooks.Add(oMissing)`, throws away the result, and then takes `_xlApp.Workbooks[1]`. COM collections are 1-based, so index 1 is the first open workbook. That is the new one only when nothing else was open. Inside a live Excel session, the user's own workbook can get filled in instead. `Add` already returns the new workbook, so I'll cast and keep that return value, not search for it by name or count. In cleanup, `FinalReleaseComObject(_xlApp)` drops every reference to the add-in's host application. That can break the rest of the add-in. Since `_xlApp` is always the host (per its field), I'll stop releasing it and leave a comment saying why. The workbook release stays as it is.

In `SaveAs`, when the file exists and `p_ReplaceExistsFileName` is false, control still falls through to SaveCopyAs and overwrites the file. A delete that throws is swallowed, so the write is attempted anyway. I'll return false in both cases and leave the existing file in place. The success path still reports the SaveCopyAs result. Tests should check three things: a new workbook is used when another workbook is already open; the file is untouched and false comes back when replacing is not requested; and false comes back when the delete fails, for example because the file is locked. Callers that counted on the old silent overwrite probably need a look.